The Android client no longer builds against the current DialogHelper API. The confirmation handler for linking an expense to a transaction still compares against a result enum that no longer exists. It should recognise the user's OK the way the other screens' confirmation handlers now do, so that confirming actually connects the expense.

The callback passed to AskForConfirmation for the "connect expense to transaction" prompt checks result.Result against DialogHelper.PossibleResults.YES. DialogHelper's result type has probably become a single DialogHelper.DialogResult enum. The buttons passed here are "OK" and "CANCEL", and other screens are switching their AskResult checks from YES to DialogResult.OK. So this comparison either no longer compiles or never matches what the dialog reports. I'll compare against DialogHelper.DialogResult.OK. I won't add an alias or keep YES around, because the rest of the codebase is settling on OK for a confirmed prompt.

Nothing else in the handler changes. The lookup through CoreFacade.Instance.GetExpenseRecord(tag.UniqueidStr) and whatever follows still runs only on confirmation. Cancel or dismiss should fall through untouched, as it does now. A test should pin down that choosing OK connects the record to _transaction and that choosing CANCEL leaves it unconnected. I should also search for any remaining PossibleResults references in this file.